In CollisionListener, the impact and contact handlers each create a local variable that only holds KEEP_CONTACT. It is used once, as the fallback when no callback is set. This adds noise to two small methods. The aim is to make both handlers read more plainly while keeping what they return exactly as it is today.

Each handler does the same thing today. If either geometry lacks a rigid body, or CanInvokeCallback is false, it returns KEEP_CONTACT right away. Otherwise it calls _impactCallback or _contactCallback through the null-conditional operator. If the callback is null, the null-coalescing operator falls back to a local keepContact, which is always KEEP_CONTACT. That local is assigned once, never changed, and read once, so it does nothing useful.

I'll put KeepContactPolicy.KEEP_CONTACT directly on the right side of the ?? and drop the local. I'm not pulling the early-return check into a shared helper. That would be a bigger refactor than this cleanup needs, and it would change how the two overrides read. The comment about a missing callback keeping the contact still holds and stays where it is. Behaviour is unchanged in every case: early exit, null callback, and a callback returning its own policy.

A test should check three things for each handler. It returns KEEP_CONTACT when no callback is set. It returns KEEP_CONTACT when a rigid body is missing. When a callback is set, it returns whatever that callback returns.